Several locals and parameters in the touch-and-shoot controller have names that say nothing about what they hold. There is a generic `array` for the raycast results, `tc` for the press counter passed into the release-tap coroutine, and `obj` for the spawned laser. Anyone reading the nearest-enemy selection or the tap window has to trace each one back to learn what it is. The identifiers should say what they hold, so the code reads on its own. Behaviour must not change at all: targeting, the 0.2 second tap window and laser spawning should work exactly as they do now.

The controller casts a ray from the mouse position. It collects every hit within 100 units into a local called `array`, then loops over it. It keeps the "enemy"-tagged hit whose screen position is closest to the touch, so overlapping colliders resolve to the one the player aimed at. `ListenForReleaseTap` takes an int named `tc`, sets `isListeningForReleaseTap`, waits 0.2 seconds, and clears the flag only if `tc` still equals `touchCount`. That is how an older coroutine is kept from closing a newer press's window. When a tap lands on an enemy without a `connectedLaser`, the code instantiates `laserShot` into `obj`, sets its `FunctionsOfLaser` source and target, and hands it to `LaserHit`.

None of this is wrong. The names just hide intent. I'll rename `array` to `hits`, `tc` to `pressNumber` and `obj` to `laser`. `pressNumber` fits the existing comment about each press getting its own number, and it reads naturally against `touchCount` in the comparison. I'm keeping the scope to renames. The loop repeats `Camera.main.WorldToScreenPoint` and the laser block repeats the `GetComponent` casts, and those are tempting to clean up, but caching or restructuring them would mix a behavioural risk into what should be a purely cosmetic change.

The rename needs care in a few places. `hits` must not shadow anything, and it sits next to the field `hit`. They differ by one letter, so every `hits[i]` has to stay indexed and every assignment must still go into `hit`, not the reverse. `pressNumber` is a parameter name, so callers that pass the counter positionally are unaffected. I should still check whether any call site uses a named argument `tc:`, or starts the coroutine by string with a parameter. The method is `virtual`, so any override elsewhere would keep its own parameter name. That compiles, but it is worth checking for consistency. `laser` is a fresh local inside the `connectedLaser` block and doesn't collide with `laserShot`.

No logic changes, so existing behaviour tests should pass untouched. The ones worth re-running are those covering tap selection among overlapping enemies, the rule that a release after 0.2 seconds is not a tap, and the rule that a second tap on a lasered enemy spawns nothing. A compile check across the project is the main guard, since a slip between `hit` and `hits` would either fail to compile or silently change which enemy gets targeted.